The item-wise sale sync, and the similar sync routines, mishandle the first record when its party name is blank. Those rows should start their own party group and be uploaded like any other party, not be merged into or dropped from the output.

Here `partynamex` starts as an empty string before the loop over `results` builds the `main` list of `Root` entries. It probably holds the name of the party currently being grouped, so each row is compared with it to decide whether a new `Root` has to begin. Because "" is also a value a real row can carry, a first row with a blank party name looks like it belongs to a group that was never created. Its lines then probably attach to nothing, or the first group is skipped.

I'll start `partynamex` as null, so no real value can equal it and the first row always opens a group. Any comparison on it needs a look: `Equals` called on null would throw, while `==` or `string.Equals` is fine. The same starting value appears in sibling sync routines, so they change together. A test should feed a first row with an empty party name and check that a `Root` is produced for it.